The switch that picks an AssignObjectType from an assignable model view's ControlType still uses the old enum member names for scene buttons, time clocks and sequence start/stop. The ControlType enum's members have been renamed, so these cases need to match the current names. That way assignments keep mapping to WholeHouse/Areas, TimeClocks and SequenceTasks, and the code builds.

Right now the switch on assignableModelView.ControlType uses AreaSceneButton, TimeClock, SequenceStart and SequenceStop. The ControlType enum is probably being reshaped in the same change, with those members now called AreaController, TimeClockState, Sequencer and SequencerOpenCloseStop. If so, this switch no longer compiles against it. I rename the case labels and leave each branch body alone. The scene-button case still picks WholeHouse or Areas depending on Hyperion and whether the area's scene is programmed. The time clock case still yields TimeClocks, and both sequencer cases still fall through to SequenceTasks.

I could add the new names and keep the old ones, but that only works if both members exist. Even then it would be two names for the same concept, so a straight rename is cleaner. I still need to check that each new member means the same as the old one, especially AreaController replacing a button-specific name. It might now cover more controls than scene buttons, and the comment may need updating. Other switches or lookups on ControlType elsewhere need the same rename. A test should confirm that each of the four control types produces the same AssignObjectType as before, including both WholeHouse/Areas outcomes.